In the supplier import, the two blocks that add missing columns both name their new column `isMemberCol`, even though one builds the `InUse` column and the other builds `TraderGrade`. The name says nothing about either column and misleads anyone reading or changing the import. Each variable should be named for the column it builds, and the import must behave exactly as it does now.

When the imported sheet has no `InUse` column, the import adds a string column of that name defaulting to "Y". When it has no `TraderGrade` column, it adds one defaulting to "供应商". Both blocks declare a local `DataColumn` called `isMemberCol`. This compiles because each declaration sits in its own `if` block, but the name seems to be copied from elsewhere and fits neither column. I'll rename them `inUseColumn` and `gradeColumn`. Renaming keeps the change small. Pulling the blocks into a shared helper would also remove the duplication, but that is more than the naming problem calls for.

Column names, data types, default values and the `Contains` checks all stay exactly as they are, so behaviour cannot change. The only risk is a typo that leaves one line still using the old name, which the compiler would catch. The lookup table in the trader grid code gets the same kind of cleanup, renamed from `OrderType` to `traderLookup`. A quick test is to import a sheet that lacks both columns and confirm they are added with defaults "Y" and "供应商".